In the server priority list, clicking a row's priority cell to edit it should never toggle that server's checkbox. On Windows it does not, but under Mono the checkbox flips anyway. Users then find servers enabled or disabled without meaning to, which quietly changes which servers get used. The checkbox should change only when the user means to change it.

Today ServerPriorityListView handles ItemCheck, and when EnableCheckChange is false it sets e.NewValue back to e.CurrentValue. The existing comment says this is meant to cancel the toggle a click on the priority cell causes. On Windows that is enough. Under Mono the check state changes even after NewValue has been reset, so the cancel has no effect. I cannot rely on ItemCheck alone, and I do not want to rewrite the click or edit logic, so I will also handle ItemChecked, which fires after the change has been applied, and undo it there.

In the ItemChecked handler I will return early if EnableCheckChange is true. Otherwise I set EnableCheckChange to true, flip e.Item.Checked back, and set EnableCheckChange to false again. The flag matters because setting Checked fires ItemCheck and ItemChecked again. Without it, ItemCheck would block my own undo and ItemChecked would recurse. One edge case still needs a look: on Windows, where ItemCheck already cancels the toggle, ItemChecked should probably not fire at all. If it does, this handler would flip the check wrongly. A test should click the priority cell, check that Checked is unchanged, and check that deliberate check changes still apply.